The OCI array-binding code no longer builds against the current library. Its nested class factory derives from a TGIS_BaseObjectDisposable class reference that no longer exists under the name it uses. The SDO geometry indicator struct is looked up in a namespace it has left. The variant attribute on SetVariant names the wrong namespace. The unqualified Math calls may not resolve cleanly either. I want the binding to compile again, with its class reference parent chain still running through the disposable base. SDO geometry bind buffers must keep the same size and behaviour.

OciArrayBinding allocates a BindPointers block and a SdoGeometryIndicator block per array element and writes their pointers into DataBuffer and IndicatorBuffer. Later it reads the indicator back with PtrToStructure, clears Atomic and GType, and fills it from a TGIS_SdoGeometry. Its nested ClassFactory registers the binding type through FInstanceTypeHandle and points FClassParent at the disposable base's class reference. Several names this code depends on now live elsewhere, so the file no longer compiles.

On the class factory, TGIS_BaseObjectDisposable now exposes its class reference as BaseClassInfo, which derives from Borland.Delphi.fz. Its single shared instance is in ClassInfo2, and that instance's FClassParent is TGIS_BaseObject.ObjectFactoryBase.chm. Other factories are moving to BaseClassInfo and ClassInfo2 in the same way, among them OciQueryFactory, LayerClassFactory, LoaderClassFactory and ConnectionHolderInfo. I derive ClassFactory from BaseClassInfo and set FClassParent to ClassInfo2. I could construct a fresh BaseClassInfo instead, but then the parent would be a different object from the one the other factories use, and identity-based parent walks could break. ClassInfo2 is a static field initializer, so reading it in the ClassFactory constructor brings it into existence first.

The indicator struct moves to Native.SdoGeometryIndicator, and the other OCI data access code now aliases SdoGeometryIndicator to it. I update the SizeOf in the allocation loop and the PtrToStructure cast and variable type together. If only one of them changed, the allocated block and the read-back type could differ. I still need to check that the Native struct has the same layout and the same Atomic and GType members as the old one. Otherwise each indicator allocation changes size and the values Oracle reads shift.

The Variant attribute on SetVariant's _value parameter now comes from Elrevia.Vcl. The method body, which converts through VariantHelper.op_Implicit, stays the same. I also add a file-level alias that sends Math to System.Math, as the other data access file does. My guess is that something named Math in an imported namespace makes the bare name ambiguous, so the alias keeps existing calls on System.Math without touching each call site. I don't touch the int casts on the pointer arithmetic here; that is a separate concern.

A test should check that ClassFactory.Instance's FClassParent is the same object as BaseClassInfo.ClassInfo2, and that walking on from it reaches TGIS_BaseObject's class reference. It should also bind an SDO geometry array and check the per-element indicator allocation size against Marshal.SizeOf of the new struct. After the setter runs, it should read back an indicator with Atomic and GType cleared. Finally, it should call SetVariant with a variant value to confirm that Values receives the converted value.